The match test suite never checks the cases where a hit on a fighter should not count. Nothing confirms that a shielded fighter survives a hammer hit, that a minigun bullet never kills, or that god mode protects only the player's fighter while the AI can still be defeated and scored. Nothing checks that hitting an already-defeated fighter's corpse does not score a second point. A single regression test is wanted, so that a future change to the damage or scoring rules that breaks any of these gets caught.

The existing MatchTests build a quick match through GameHost and drive it with console commands such as "contact Hammer(Clone) EnemyAI1_red" and with UnityStub.Contacts.Contact. They check ordinary outcomes like time scale and logged exceptions. None of them covers the paths where a contact should do nothing: shieldEnable on a Character, the minigun projectile type, DebugManager god mode, and re-hitting a fighter that is already defeated. These are the branches that break quietly when damage handling is refactored, so I want one test that walks through them in order within a single match.

The sequence matters. I set shieldEnable, hit with the hammer, assert the fighter is not defeated, then clear the shield. Next I spawn a MINIGUN_BULLET from Resources, run a frame so it registers, make it contact the enemy, and run another frame. I then turn god mode on and have the enemy's AttachedWeapon hit Player1. The player should survive and the combined score should stay at zero. After that, a hammer hit on the AI should still defeat it and give Player1Score exactly 1. Finally I hit the fighter by its renamed "EnemyAI1_red_corpse" name. The test asserts that the renaming happened, which I expect the defeat path to do, and that the score stays at 1.

Keeping all of this in one match is cheaper than several setups. It also proves the earlier non-kills leave no bad state behind that would block the real kill. Closing with an empty LoggedExceptions check catches failures that are thrown but swallowed along the way.